In the partner equipment screen, list items get reused as the list scrolls or refreshes. After that, tapping an equipment item, its disassemble button or its set button can fire several times, or act on an earlier item. Each tap should trigger exactly one action, on the item currently shown.

The list under Bg/EquipItemList/Viewport uses a UIWarpContent, which probably recycles item GameObjects and calls the same setup callback each time an item is rebound. That callback adds a new lambda to the item's EXUI onClick, capturing the current temp. The disassemble button and the child Button that calls OnSetButtonClick are set up the same way. Nothing removes the earlier listeners, so every rebind stacks one more closure. A single tap then runs OnEquipToggleClick, OnDisassembleButtonClick or OnSetButtonClick once per stale closure, some of them holding temp data from an item that has scrolled away.

The simplest fix is to clear each onClick with RemoveAllListeners right before adding the fresh listener. I could instead register the listener once when the item is created and look up its data at click time, but the code builds temp per bind. Clearing keeps that pattern and needs no structural change. The risk is that these buttons carry listeners added somewhere else in code, which RemoveAllListeners would remove along with the stale ones, though listeners wired in the inspector would stay. That still needs a look. A test should scroll or refresh the list many times, then confirm one tap calls the handler once with the visible item's data.